The error-reporting helper that all the image effect routines in the Drawing namespace call is named `gf`. The name says nothing about what it does. Anyone reading a catch block in the alpha, luminance, duotone, HSL or grey effect code has to open the reporter to learn that it writes an error to the log. I want that helper to have a name that says it reports an error. Every call site in the effect processing code should read naturally. The behaviour stays exactly the same: the same messages go to the same error log.

Right now every catch block in the effect processing class, for example in AlphToValue, AlphMultiValue, AlphCelling, LumBrightness, DuoTone, BlackWhiteEffect, HSL, ColorChange, ChangeValueToTranspanrent and GreyEffect, builds a string from a fixed prefix plus ex.Message. It passes that string to Support.ErrorReporter.gf. That method is internal and static, and its only action is to hand the message to LogWriter.WriteError. Tint is different: it has no try block. When bm is not null it calls gf directly with a "have not implemented" message and leaves the bitmap alone.

The problem is only readability. "gf" is opaque, and it is unclear what it was meant to stand for. Its body shows plainly that it logs an error, so the name should say that. Error is short, matches what it forwards to (WriteError), and reads well at the call sites as ErrorReporter.Error(...).

I'm choosing a plain rename. I'm not adding a new, well-named method beside gf and leaving the old one as a wrapper. Since ErrorReporter is internal, no code outside the assembly can depend on gf, so a compatibility alias has no value and would leave two names for one thing. I also considered having the effect code call LogWriter.WriteError directly and dropping the reporter. But that gives up the single point where error reporting could later change, and it touches more than needed. So I rename the method in ErrorReporter and update every caller in this file. Each call moves from gf to Error with the message string left exactly as it is. That includes the HSL message, which has no colon before ex.Message. It also includes both PictureTailor messages, which use the same label even though they sit in two separate catch blocks. Fixing those texts would change log output, and that is out of scope here.

There are few edge cases because behaviour does not change. The method signature keeps a single string parameter and a void return, so overload resolution at each call site is unaffected. The only risk is a missed caller. Any remaining reference to gf would fail to compile, so the build itself will flag other files in the assembly that call ErrorReporter.gf. I still need to search the rest of the project for gf callers and update them in the same change. I also need to check for any reflection or string-based lookup of the method name, which the compiler would not catch. That seems unlikely for an internal helper, but it is worth a quick search.

The rest of the effect methods stay as they are: the null checks on bm, the early returns, and Tint's unimplemented path. The reporter itself keeps delegating to LogWriter.WriteError.

For testing, the useful thing to pin down is that the logging path behaves as before. A test can trigger an effect's failure path, or call Tint with a non-null bitmap, and check that LogWriter receives the same error text as before, for example "Drawing ImageViewEffectProcessing Tint() have not implemented". Tint is the easiest case because it logs without needing an exception. A clean build of the whole assembly is the main check that no caller was missed.